The hex and decimal string validators accept more than plain ASCII input. Non-ASCII Unicode digits pass as digits, and the letter-range test depends on the current culture. Input should be accepted only when it is ASCII '0'–'9' (and 'A'–'F' for hex), the same on every machine.

Right now both checks in this file use char.IsDigit to tell digits from other characters. That accepts any Unicode decimal digit, such as Arabic-Indic or full-width digits, so the decimal validator returns true for strings that are not ASCII numerals. The hex validator upper-cases the string, treats non-digits as letters, and bounds each one with string.Compare against "A" and "F". That comparison is culture-sensitive, so characters outside 'A'–'F' can probably sort inside that range under some cultures and be accepted. I'll replace the digit test with an explicit '0'–'9' range check and switch the bounds to string.CompareOrdinal, which compares code units. Letters then really mean 'A' through 'F'.

Another file has copies of the same validators, including IsAllHex and a digit loop. They need the same edit, and the doc comment there should say the comparison is ordinal. An empty string still returns true. Tests should check that full-width and Arabic-Indic digits are rejected, that accented or other look-alike letters fail the hex check, and that 'a'–'f' still pass after upper-casing.